In the Synchronize dialog, the Stop button does nothing when clicked, so a long-running refresh or preview can't be interrupted. Also, each row's background worker is given an index derived from the loop counter rather than the row's own position, which may tie progress to the wrong row. Stop should cancel all running work. The dialog should also be usable by the per-document manager that shows and returns it.

At present, buttonStop is created in the designer code with its name, resources and visual style, but nothing is attached to its Click event. The workers are built with WorkerSupportsCancellation = true, yet nothing ever asks them to cancel. My fix is a handler that walks listViewEx.Items, gets each worker through GetItemWorker, and calls CancelAsync on those whose IsBusy is true. Checking IsBusy means idle rows are left alone. I'll wire the handler next to the other buttonStop settings. The work code probably already checks CancellationPending, but I still need to confirm that.

When each worker is created I set Index from item.Index instead of index - 1. This ties the worker to its ListViewItem and no longer depends on how the loop counter lines up with the rows. The new DocumentManager returns the dialog from ShowUpdateDialog as a DialogRunner, so FormRefresh has to implement that interface. I still need to check which members it requires. A test should pin down two things: Stop cancels only the busy workers, and progress updates land on the right row.